Trigger zones, such as the sound-base interact zones, the lift box, the deity ending and the snow effects, check whether the player is in the "normal" state by casting the state to int and comparing it with 0. The condition should be written against the named state so the intent is readable and does not break if the state values change.

In OnTriggerSoundbase, both OnTriggerEnter2D and the second check in OnTriggerExit2D gate on the collider being on Extensions.playerLayer and on (int)PlayerInfo._PI.GetState() == 0. That works only because the Normal member of PlayerInfo.playerStates presumably sits at value 0. Nothing in the line says so, and reordering the enum would quietly change which state opens interact zones. Comparing directly against PlayerInfo.playerStates.Normal keeps the same behaviour today and says what is meant. I'm not adding a helper such as IsNormal() for now. The enum comparison is short enough, and it keeps the checks consistent across callers.

The same cast appears in LargePlatformBox.Activateable, DeityController.Activateable and the three SnowEffects trigger handlers, so I'll update all of them, plus the SnowEffects comment that says "State 0". While I'm here I'll also clear up similar magic values: Play(01) becomes Play(1), and Screen.sleepTimeout = -1 becomes SleepTimeout.NeverSleep. A test should confirm that entering a zone while Normal still clears and subscribes the interact handler, and that entering in any other state does nothing.